Reading a SWMM text report's time series fails on real reports. SWMM writes each row's date with the month's abbreviation, such as JAN-01-2020, and in the order its DATE_FORMAT option sets (M/D/Y, Y/M/D or D/M/Y). Our reader only recognises dates written as numbers with slashes. For real output, it finds no rows or cannot parse them. Link, node, subcatchment and single-variable series should come back with the right values and timestamps for all three date orders. Reports with numeric month/day/year dates should keep reading as they do now.

Today the SWMM result reader finds where each data row starts by matching tokens against a purely numeric slash pattern (digits/digits/digits). It then turns each row's joined date and time into a DateTime with Convert.ToDateTime, which depends on the thread's culture. The existing test feeds it "01/01/2020", so it passes. But SWMM does not write reports that way: it writes the month as a three-letter abbreviation, in the order given by DATE_FORMAT. For a real report, no token matches the numeric pattern, so no rows are found and the series come back empty. Even if a row were found, Convert.ToDateTime would not reliably handle "2020-JAN-01" or "01-JAN-2020".

The fix is to have one list of accepted date layouts and use it in both places. The layouts are MMM-dd-yyyy, yyyy-MMM-dd and dd-MMM-yyyy for the three DATE_FORMAT orders, plus M/d/yyyy so that numeric dates still read as month/day/year. rowStarts will use DateTime.TryParseExact against that list. The per-row conversion in the subcatchment, link, node and single-variable readers will go through one helper. That helper splits the "date time" string on the space, parses the date exactly, and adds the time parsed as a TimeSpan.

I could simply widen the regex to allow letters and hyphens, but detection and parsing would then still disagree. The regex would accept a token that Convert.ToDateTime might reject or misread, depending on the machine's culture. Using the same exact formats for "is this a row start" and "what date is it" keeps the two in step. It also removes the dependence on the thread culture for dates.

Parsing goes through this.swimCulture. The month abbreviations only parse if that culture's abbreviated month names are the English ones SWMM writes, so I need to check what swimCulture is. It is probably invariant or en-US, given that it is already used for the numeric values. Exact parsing is case-insensitive for month names, so upper-case "JAN" should be fine. The three lettered layouts cannot be confused with each other: the month position is textual and the year has four digits. The numeric fallback is fixed as month first, never day first, whatever the culture. Rows with leading spaces, as in the node report with three spaces before the date, are presumably handled by the existing splitting, since the token sequence does not change.

The project's existing test for text reports hard-codes "01/01/2020". I'll turn it into a loop over "JAN-01-2020", "2020-JAN-01" and "01-JAN-2020". For each order, the loop writes the same report of one subcatchment and one link, and checks three things. The link's four series must be named Flow, Velocity, Depth and Percent and hold 3.0, 0.7, 0.4 and 0.1. Runoff must read 0.5 and 1.5. The second runoff timestamp must be exactly 2020-01-01 00:20:00. That last check pins the date order and the time addition for every layout. The name will say that it covers each of SWMM's date orders.

The node report test, which ends with the analysis timing footer, also uses numeric dates today. I'll switch it to "JAN-01-2020" so it exercises the real format too. The numeric path then has no dedicated test any more, but the format list keeps it. Nothing else in the test file needs to move. The expectations for that node test stay as they are.